On the panel for adding manual entries and exits to a people counter, the device dropdown never lists this computer's counters, and the group and employee lists stay empty. Users cannot record manual counts at all. The panel should list the enabled devices with independent counters that belong to the machine it runs on, and no devices from other computers. It should list every group and every employee to choose from, and offer integer-only entry and exit fields with Add and Cancel buttons. A test is planned that adds a device for this computer and one for another computer, then records manual counts through the panel.

The device lookup is filled from GetDevicesComputerUsingLookUpIndependentCounters(0, this.Name). That query returns only enabled devices with IndependentCounters = 1 whose Computer column equals the string it receives. this.Name is the control's own name, not a computer name, so the filter matches nothing and the dropdown is always empty. The fix is to pass Environment.MachineName. That is the value the Computer column holds for devices registered on this station, and it is what the planned test uses when it inserts one device for Environment.MachineName and another for "OTHER". Only the first should appear.

The group and employee lists are never filled. SetFormMainReference only stores the FormMain. That is the first point where the panel can reach AccessTrack, so I fill both lists there. I add one item per row of ReadGroups() and one per row of ReadEmployees(), with Id as the value and Name as the description. I also call GetLookUpEditDevices from there, so every list is loaded at the same moment. The alternative is loading in the constructor, but the panel has no FormMain there and so no AccessTrack to read from. The item-adding overload with a value and a description probably needs DevExpress.XtraEditors.Controls, so I import it. DevExpress.Utils.Menu and DevExpress.XtraPrinting.Design have nothing to do with this panel, so I drop them.

The panel also needs a method that creates its controls and lays them out. The code uses lookUpEditDevices, checkedListBoxControlGroups, checkedListBoxControlEmployees, spinEditnumberEntries, spinEditnumberExits and the two buttons. I write an InitializeComponent that builds these, places them in a LayoutControl inside a docked GroupControl titled "Entradas e saídas manuais", and labels them Dispositivo, Grupo, Colaboradores, Entradas and Saídas. It also wires the existing handlers: simpleButtonAdd_Click, simpleButtonCancel_Click and CheckedListBoxControlGroups_SelectedIndexChanged. I still need to confirm that the constructor calls it and that the field declarations match these types.

On the spin edits I set IsFloatValue to false, because a count of people has to be a whole number. The Add and Cancel buttons sit at the bottom at 90×26 each, with an empty space item to their left pushing them right. A second empty space item above them absorbs extra height.

For edge cases, a computer with no qualifying devices now gets an empty lookup for a real reason rather than because of a wrong filter. Devices that are disabled or lack independent counters stay out because of the query itself. If the idDevice argument is anything other than 0, the query narrows to that one device; this panel passes 0. The lookup still shows Name and stores Id, which fits the columns the query selects. The DashboardTemperature work in the same batch reads data through AccessTrack in the same way, so using fm.AccessTrack here is consistent.

The test should pin down four things. The lookup contains the device for Environment.MachineName and not the "OTHER" one. The group and employee lists are populated after SetFormMainReference. A submission with a device and one group stores the counts for that device. A submission with no device chosen stores nothing. The test cleans up its devices afterward so it does not leak into other runs.